Prize wheel progress saved on the first-login day is lost every time the game is relaunched that same day. It should be cleared only at the first launch of a day that falls on the 14-day reset, so players keep shards collected during their first day.

The reset in UIManager drops PrizeWheelSaveDatas when LastOfflineTime is more than 14 days back. Otherwise it drops them whenever the whole days since FirstLoginTime are a multiple of 14. Day 0 counts as a multiple, so on the first-login day the saves are wiped on every launch, not once. The same happens on days 14, 28 and later, but there it is less visible. I want the modulo check to pass only when LastOfflineTime is not today. A same-day relaunch then keeps the data, and the first launch of a reset day still clears it. I am keeping the 14-day rule as it is and only gating the repeat. I also need to update the comment above the check.

In the wheel test, after the first session I set CurCount on the first save to 3. I restart with login false on the same day and assert that the value is still 3. That pins down that the first-login day keeps its shards. The existing follow-up, with LoginTime moved back a day, stays as it is.